The V8 API implementation in the cash server plugin host binds the IxteMex.Api types (data contracts, exceptions, extensions) by plain namespace. Now that another IxteMex.Api assembly with the same namespaces is referenced alongside, these names become ambiguous or resolve to the wrong assembly. The V8 notification and operation services must keep compiling against, and exposing, exactly the V8 API contract types.

Today NotificationService pulls in IxteMex.Api.Data.Assortment, Common, Organization and Organization.Sections through ordinary usings, and implements INotificationService from the enclosing IxteMex.Api namespace. Once a second assembly that defines the same IxteMex.Api namespaces is referenced, the compiler can't tell which copy a name like IProduct or INotificationService comes from. I'll give the V8 API reference an alias and declare extern alias IxteMexApiV8 at the top of each V8 file. I'll switch the data usings to the aliased form, and add aliased usings for Exceptions and Extensions next to the unaliased ones, since the unaliased versions are probably still needed for types that live only in the host side. Inside namespace IxteMex.Api.V8 I'll add using IxteMexApiV8::IxteMex.Api so that unqualified interface names resolve to the V8 contract.

Aliasing the whole project doesn't work file by file. Every partial of NotificationService and OperationServiceInternal, plus the related operation files, needs the same treatment, or the partials will disagree on base types. An alias also changes how relative names resolve. Shortened references like CashServer.Services.Data.ITaxCategory in the sibling partials probably need to be fully qualified as Brarovo.CashServer.Services. The main check is that the project builds cleanly. A test should confirm that the notification observables still produce the V8 EntityChangedEventArgs types.